Nothing checks that the buttons on a diary lesson actually work for a student. A student who opens the diary should be able to join a lesson while it is live, open its instructions, view its attached PDF and play its video, each in the right place. The lesson list itself is filled from a server answer that may arrive off the UI thread, which can make the diary misbehave. The list should fill reliably, and all four lesson actions should be covered end to end, because they are how students reach their coursework.

When the server's answer arrives, `DiaryParentAndStudentViewModel` sorts `result.Items` by `LessonStart`, maps each item to a `DiaryModel`, sets `IsStudent`, `IsParent` and `CanShowLiveButton`, and adds it to `ClassInfo`. The whole callback is awaited with `ConfigureAwait(false)`, so the continuation probably runs on a pool thread. `ClassInfo` is bound to the diary's list, so changing it from that thread risks the list not updating or throwing. That would break any test that taps something inside a lesson.

My fix is to wrap only the mapping-and-add loop in `MainThreadHelper.ExecuteOnMainThread`. The loop keeps the same ordering comment and the same flags. I could remove the `ConfigureAwait(false)` calls instead, but then correctness would depend on where the caller happened to start. Putting just the collection change on the main thread makes the rule explicit and leaves the network work where it is. Other view models that add to bound collections after a server call may have the same problem and probably need a look.

The test needs to reach each lesson button. The diary text contains lesson titles and other words, so a tap that matches part of a label could hit the lesson row instead of its button. I'll add a small helper that taps the item whose whole text equals the label. If nothing matches, it fails and prints the screen. I also need a way to read the top of the Mopups popup stack, so I can assert which popup opened and that it closed.

For the Live button, the lesson has to be live at the moment the test runs. I'll change the seeded Zoom lesson of Β1 (entry 39) to today, with its start set to the later of ten minutes ago and midnight, and its end set to the earlier of 35 minutes from now and 23:59. This keeps the window inside today even near midnight. Before tapping Live I clear the recorded opened URLs, then assert that one starts with the expected meeting link followed by a `uname=` parameter.

The other buttons sit on yesterday's lesson. I open the calendar with `new_diary_icon`. If yesterday falls in the previous month, I tap "‹" first, then pick the day. For Instructions, I check that the top popup is a `NotesView`, that the screen shows the Greek homework text, and that tapping "Ok" leaves no popup. For Pdf, the top popup should be a `PopupContentView` whose `PopupContentViewModel` loads the document asynchronously. I'll poll up to 50 times at 100 ms for `PdfDocument`, then assert `ShowPdfViewer` and compare its bytes with the binary the test server's `School` stores for that attachment, so the test proves the right file arrived. For Video, I go back, tap it, and assert `ShowWebView` is true, `ShowPdfViewer` is false, and `WebViewSource` is the seeded video address.

The test pins down four things: the live link opens with the student's name attached, the instructions popup shows the note and closes, the PDF viewer receives exactly the stored file, and the video uses the web view rather than the PDF viewer. It also depends on the main-thread fill, since without it the lesson buttons may not appear reliably.